The About page works, but its code reads differently from the sibling pages. Its injected device platform service has the vague lowercase name `service`, while other pages give the same injection a descriptive, PascalCase name. The header stack also passes its alignment as an explicitly nullable enum cast, which is noise the reader has to puzzle over. This is part of a wider tidy-up of the help, settings and extras pages. I want the About page to match its siblings and read cleanly. What users see must not change: the same version text and the same centred header.

Today the About page injects `IDevicePlatformService` into a private property called `service`. That name is lowercase and says nothing about what it holds. Its only use I know of is in the version line, where the render tree adds "Common.Version", a space, and then `this.service.GetAppVersion()`, called fresh on each render. Another page already injects the same interface as `DevicePlatformService`, and `Navigation` and `Localize` on this page already follow PascalCase. So `service` is the odd one out. The header's `MudStack` gets its `AlignItems` parameter as `(AlignItems?)AlignItems.Center`. The same pattern shows up in the Support, Settings Data, help and extras pages, which are being cleaned up together.

I am renaming the property to `DevicePlatformService`. That brings it in line with the extras page and with the page's other injected members. `[Inject]` resolves by the property's type, not its name, so the rename does not change what the container supplies. The property is private, so nothing outside the class can refer to it. Still, I need to search the rest of the class for any other `service` reference besides the `GetAppVersion` call, so that none is left dangling. I am keeping the comment saying the version is queried again on every render. Caching it is a separate decision and not part of this tidy-up.

For the alignment, I am passing `AlignItems.Center` directly and dropping the nullable cast. Both `AddComponentParameter` and `AddAttribute` take the value as an object. Boxing a nullable enum that has a value produces the same boxed `AlignItems` as boxing the plain enum, so the component receives exactly the same thing. I prefer dropping the cast over keeping it for symmetry with the parameter's declared type. The cast adds no information, and the renderer assigns the boxed value to the parameter either way. I am not touching the sequence numbers, so the render tree keeps the same shape and ordering. I am not switching this page from `AddComponentParameter` to `AddAttribute` or the reverse either. The extras page uses `AddAttribute`, but that difference is outside the scope of this change.

The risks are small, but they are worth naming. If some other part of the class used `service` under a different casing, or through reflection, the rename would break it. A full-text search of the class should settle that. The cast removal has a practical edge case only if the `AlignItems` parameter on `MudStack` does not accept a non-nullable `AlignItems` value. Probably it does, because MudStack declares it as the nullable form, which accepts the plain value. I will confirm this when the page renders.

A test should render the About page with a stub `IDevicePlatformService` that returns a known version string. It should assert that the output contains the localized version label, a space and that string, which shows the renamed injection is still wired up. The test should also assert that the header `MudStack` gets `AlignItems.Center` and `Row` set to true. The same render check applied to the Support and Settings Data headers would pin down that the cast removal changed nothing visible.